When a property is edited in the property grid of the user-design module, the design view does not update. This is true for a table's settings as well as for a layer's new fields. It stays stale after undo and redo too. Edits should show up in the open design view right away, so designers can see the effect of what they change.

The command that applies a property edit has three paths: Execute, Undo and Redo. Each one writes the value back to the XML through WriteXml, and Undo and Redo also set it on TargetObject by reflection. None of them tells anyone the value changed, so design views built from those objects keep showing the old state until something else rebuilds them. Some design objects now get a public NotifyPropertyChanged(string) method. Depending on the object, it raises PropertyChanged, an InvalidateEvent, or both. The command works on arbitrary objects, so I don't want a shared interface forced onto every target.

I'll look the method up by reflection, matching on name and a single string parameter. Targets without that method are simply skipped. Undo and redo go through the same value-setting path, so the notify call belongs after WriteXml there as well as in Execute. That way undo repaints too.

Tests should check two things. First, a target that has the method receives the right PropertyName on execute and again on undo. Second, a target without the method is left alone with no exception.